The NO_DOORS compile-time switch should be retired. Door-related UI is wanted in every build, and its behaviour should not depend on a symbol. Today the Salto button and door navigation quietly do nothing when NO_DOORS is defined, and the extra conditional blocks clutter the code.

In this hierarchy control, the MultiSwipe namespace import and the body of SaltoButton_Click are wrapped in #if !NO_DOORS. When the symbol is defined, clicking the Salto button compiles to an empty handler, so the PPD encoder window never opens. The same guard pattern probably appears elsewhere too. In the other places I'm touching, it guards the DoorView navigation in hardware setup, the EditInNewTab door command in the context menu, and the device operation view's copy of SaltoButton_Click. Door features are now meant to ship always, so the guard just hides functionality and keeps two build shapes alive.

I remove the directives and keep the guarded code unconditionally, rather than flipping the symbol in project settings. Leaving dead #if blocks around invites drift. Every NO_DOORS occurrence needs the same cleanup in the same change, and I still need to check the project files and any remaining sources for the symbol. A build-level check should confirm that nothing references NO_DOORS anymore and that the Salto button opens the encoder window.